The specifier helper no longer builds. It still refers to types through the old Genexus.Common namespace, including the old structured-type class, the model-type and object-class enums, the offline database object and the service constants. Those types now live under Jalnora.Elderen.Common. This file also carries imports that nothing uses, and references to the build parameter and response types are probably ambiguous. The goal is for the helper to compile cleanly against the current namespaces and keep exactly the same behaviour: reference processing, structure assertion, synchronizer creation and method-mapping dumps all work as before.

Right now this file uses fully qualified Genexus.Common names in several places. In the winting path, the ReferenceProcessor flag checks `activeModel.Type != Genexus.Common.ModelType.Model`. The SDT level branch builds its type with `Genexus.Common.CustomTypes.GenexusType.CreateFromObject`. The OfflineDatabase lookup and the `CreateSynchronizer` signature use `Genexus.Common.Objects.OfflineDatabase`. The dataprovider struct step builds an EntityKey from `Genexus.Common.ObjClass.DataProvider`. The parallel mutex check uses `Genexus.Common.ObjClass.ToShortObjClass`, and the method-mapping helpers format strings from `Genexus.Common.Services.Constants`. All of these point at a namespace the rest of the solution has moved to Jalnora.Elderen.Common. The structured-type class is now called ElderenType: StructureSpec.AssertType and the SDT assertion helpers take ElderenType parameters. So every one of these call sites is broken.

The fix I want is a mechanical rename to the new fully qualified names. I could drop the qualification and rely on the existing `using Jalnora.Elderen.Common...` directives. I'll keep the full qualification instead, because this file already deals with names like `ObjClass`, which here is also a local parameter compared against `ToShortObjClass(...)`. It also uses `ModelType` next to the KBModel API, and bare names there could bind to something else. With explicit qualification, each site resolves to exactly the type it resolved to before. The diff stays a one-for-one substitution that is easy to review. None of the surrounding logic changes. The ReferenceProcessor arguments, the `as OfflineDatabase` null check and the string.Format argument order all stay the same.

While I'm in the import block I'll remove `Jalnora.Elderen.Common.Events` and `Jalnora.Elderen.Common.Objects.Attributes`, since nothing in the file needs them. I also need to pin down the build types. `BuildParameters`, `BuildResponse`, `BuildResponseOption` and `BuildOption` should bind to Jalnora.Common.Helpers.Build. Probably another imported namespace exposes types with the same names after the move, so I'll add using-aliases for those four. The sibling helper file in this namespace gets the same aliases, so both files resolve these names identically. I still need to check which namespace the clash comes from, to be sure the alias points the right way.

There are a few edge cases. `GetCacheKey` and `AssertType` in StructureSpec now take ElderenType, so the `CreateFromObject(level.SDT, level.SDT.Key)` call must produce that type with the same overload shape. If ElderenType's factory signatures differ from the old class's, this call will fail to compile or pick a different overload, so I'll check that. `CreateSynchronizer` is public, so any external caller that passes the old OfflineDatabase type also needs updating. I'll search the solution for other callers. The constants `MMPathToFactFile`, `FormatNewMethodMapping` and `FileNameMMFactLog` must exist under the new Services namespace with the same format placeholders. Otherwise the Prolog fact paths would silently change.

Other files need the same treatment: StructureSpec and the SDT spec already switch to ElderenType, and any remaining Genexus.Common references elsewhere in the project have to go too. A solution-wide search for "Genexus." is the quickest way to confirm none are left.

For testing, the main check is that the project compiles with no ambiguity warnings. Behaviourally, I want a test for the DataproviderStructFinish path that checks it still finds the dataprovider by the DataProvider class key. A test of the ParallelMutexRegion branch should confirm an OfflineDatabase object is still added to the spec objects. Finally, the method-mapping dump should produce the same fact-file path and assertion strings as before for a given model id and file number.